The PEST plugin classes don't compile against the updated dependencies. The Unity container now lives under a different namespace, and IManifest no longer declares a TypeName member. We need these plugins building again on the new libraries so the business layer and the plugin load.

This file imports Microsoft.Practices.Unity. It also explicitly implements IManifest.TypeName, which only throws NotImplementedException. After the dependency upgrade, the Unity types are reached through the Unity namespace. The explicit TypeName implementation probably fails to compile because IManifest no longer has that member. Removing it costs nothing, since it never returned a value. The Properties implementation stays as it is. I'll also drop the usings for Commands.Base and Messaging, because nothing here seems to need them. I still need to check that by building, because an unused using can hide an extension method or a type that is still in use.

The same fixes apply to the sibling PEST plugin files. Each one needs the Unity using swapped, and some also need their TypeName stub removed. Some of them also need smaller API fixes. These include ref instead of out for DataPortal_Fetch and InterpolateColors, the renamed PluginType member, and FindAncestor now returning an id that has to be resolved through GetObjectById. There are no behaviour changes to test. The check is that the solution compiles and the PEST plugins still instantiate through the container.